The user page can't record which subsidiary and division a user belongs to. Changing a user's job types also isn't seen as a change, so saving reports no changes. Users should be added and edited with their organization and job types, and every such edit should count as unsaved work.

UserDto today has TitleId and IsActive but no organization fields. Its equality check compares names, email, TitleId, IsActive and IsDeleted only. The page decides whether anything changed by comparing the edited copy against the original through Equals. Anything Equals leaves out is invisible to the dirty check. That includes JobTypeIds, which the page changes by removing and re-adding items. I'm adding nullable SubsidiaryId and DivisionId with Display names, so the form can label them "Subsidiary" and "Division", and including both in Equals.

JobTypeIds needs care. Selecting a job type removes and re-adds it, so the order can change while the set stays the same. I'll compare sorted sequences, treating null as empty, so reordering isn't seen as an edit. The page also clears DivisionId when SubsidiaryId changes, which the dirty check must pick up. Tests should pin down two things: a new user saves with subsidiary, division and job types, and changing an existing user's subsidiary saves with the division set to null.